When the Mantis skin plays the footstep sound, the test confirms the remapped event names and the playing id, but it does not check which game object the sound is posted on. The event should land on the character's model object, and a test should fail if it lands elsewhere.

Right now the test plays the footstep string from the FootstepHandler on player.gameObject. It then checks that the session posted the swing, jump and step events in that order, and that the log entry at the mark carries the swing playing id. Nothing checks where the sound was emitted. A remap could post the event on the wrong object and this test would still pass. That matters because the emitter decides positioning and whether later stops hit the same object.

I want to pin the target of the logged event to player.modelLocator.modelTransform.gameObject. Assert.Same fits because identity is the point here, not equality. This probably depends on AkSoundEngine.Log entries recording a Target, and on the skin's sound redirection posting to the model object. Those other pieces still need a look to confirm they do this. I'm only checking the first entry at the mark, since that is the swing entry the playing-id check already uses. The enemy sound and the later default-skin steps are left as they are.